When faults are saved on a technical report, each new dis_evento row and its equ_trazabilidad row gets its user from the work-order programming record. That user is whoever created the programming, not whoever is saving the faults now. So the audit trail names the wrong person whenever a different user edits the faults. Both new rows should record the acting user, the one the programming object was opened with. Other columns should still come from the programming as they do today: company, licence, report, document and equipment.

Today the base class entidad takes the acting user in its constructor and keeps it in a private read-only field, m_int_usuario. Its own insert path writes that field into id_usuario next to eid and licencia. Reporte.f_str_guardarFallas does not use that path. It runs one raw statement that inserts into dis_evento and then into equ_trazabilidad, and both selects copy id_usuario straight from ort_programacion. The acting user is held by the ort_programacion object passed in, but outside code cannot read it, so the SQL falls back to the stored column. That is the cause.

The simplest fix is to let callers read the user the entity already holds. I'll turn the private field into a public ReadOnly property, a_int_usuario, set only in the constructor as before, and have the entity's own insert read from it. Reporte can then pass it as a third parameter, @p2, in place of id_usuario in both inserts. Rewriting the fault saving to go through entity objects and the base insert would also stamp the user, but it would break apart a single CTE statement that also joins the work order's equipment. That costs more than the problem needs. Keeping the property read-only means nobody can swap the user after construction.

Edge cases: eid and licencia must still come from the programming row. Only the user changes. I also need to confirm that the constructor used to load an existing programming by id really stores the user it is given. The test builds ort_programacion(id, 1) and expects 1, so it probably does, but that is worth a look. Separately, I'm changing f_dtt_consultar from Protected Shared to Friend. Another caller in this assembly probably needs to reach it outside an entidad subclass. I should check that nothing relies on it being limited to subclasses.

The test in GuardarFallas should create the programming with a different stored user, such as 7. It should then save faults with an object opened as user 1, and assert that the newly created dis_evento row and its equ_trazabilidad row both carry 1. The existing active/equipment assertions should keep passing unchanged.